Replying to a guestbook entry does not work. When an admin posts a reply, the save overwrites the visitor's original fields (name, gender, QQ, email, content, post time), and the reply, its flag and its time are never stored. Separately, deleting an entry whose id does not exist throws an exception instead of reporting failure the way updating a missing entry does.

Right now UpdateBook looks up the TAXI_GUESTBOOK row with SingleOrDefault and returns false if it is missing, which is good. It then copies V_USERNAME, V_GENDER, V_QQ, V_EMAIL, V_CONTENT and D_POSTTIME from the model. The only update this path serves is the admin reply, so it should write V_REPLY, I_HASREPLY and D_REPLYTIME and leave the visitor's fields alone. If it keeps copying them, a reply model that carries only the reply data would blank out or change what the visitor wrote. I'll narrow the assignments to the three reply columns. I won't make it copy everything, because that brings back the overwrite risk. Callers that still expect UpdateBook to edit the visitor fields probably need a look.

DeleteBook uses Single, so a stale or double-clicked delete throws an exception. I'll switch it to SingleOrDefault and return false when nothing is found, matching UpdateBook. The comment that names DeleteBook as throwing then has to drop that mention, and GetSingleBook stays as it is. Tests should check three things: a reply leaves the original content and post time unchanged, UpdateBook returns false for an unknown id, and DeleteBook returns false for an unknown id without throwing.